After one script has run, the loader keeps running that first script's commands for every later script, even when a different path is given. Each script should be parsed fresh so it runs its own commands. Also, asking for the last event after the report is cleared should return an empty string instead of throwing.

Right now `m_SP` is only parsed while it is null, and nothing sets it back to null. So a second `ExecuteScript` call with another path runs the cached commands again. A parse failure also leaves `m_SP` set. I could compare script paths and keep the cache for the same path. But an injected `ScriptParser` has no path tied to it, so the simpler rule is that any parser serves one run. I clear `m_SP` after `RunScript` and in the parse failure catch.

`GetLastEvent` indexes `Count - 1`, which is -1 when the store is empty. An early return of an empty string fixes that. In the tests, I run a failing script, then a good one, then a different file. That last run must report "2/2 SetProdInfo REF615 ... OK" and no `SetOrdNum`. After `ClearReport`, `GetLastEvent` must equal an empty string.